The service contract types now live under a root ServiceContracts namespace, not under MelbeVex.ServiceContracts. The entry view model in MelbeVex.Ui.Competition.ViewModels.Entry still imports the old namespaces, so it no longer builds. It should compile against the moved contracts and behave exactly as before.

The file imports athletes, synchronized teams, events, categories, entries and SignalR contracts through MelbeVex.ServiceContracts.* usings. Those namespaces are gone. The other projects already use ServiceContracts.* directly, for example the entry wrapper and the people and segment hubs. I will point the seven usings at the matching ServiceContracts.* namespaces. That is simpler than adding aliases or fully qualifying types, because the sub-namespace structure stays the same.

I also want to drop the using for MelbeVex.Ui.Infrastructure.Factories. The service factory type is probably reachable through another imported namespace now, but I still need to check where it lives before removing that import. Elsewhere, the move caused name clashes for PlannedElement and Rhythm between the domain model and the contracts. Those files needed aliases. This file probably does not import the domain model's performance namespace, but I should confirm that no type name becomes ambiguous. There is no behaviour to test. A clean build of the UI project, plus the existing entry view tests still passing, is the check.